The "unused user accounts" checkbox in the settings does not keep its own value. Its state is tied to the unused-computer option, so it flips with that option and is not restored correctly. It should be saved and reloaded independently, like its day count.

When settings are saved, the value of cbADUnusedUser goes into scSettings.ADComputerOutdated rather than a user-specific setting. The existing comment says that a later assignment in the same save routine then overwrites ADComputerOutdated with the computer checkbox, so the user choice is simply lost. The load path in the other form makes the mirror mistake. It fills cbADUnusedUser from ADComputerOutdated, so the user checkbox always shows the computer setting. numTageUser already round-trips through ADUserOutdatedDays, so only the boolean is miswired.

The fix is to point both the save and the load at ADUserOutdated. Fixing only one side would still leave the checkbox out of step after a reload. I need to confirm that ADUserOutdated exists on the settings class and is persisted. I also need to check where it is consumed, so that the unused-user check actually reads it. A test should set the user and computer checkboxes to opposite values, save, reload, and assert that each keeps its own state.